The doc comments on the Assets page class still point readers to a WS.cs file for the shared methods and the SQL query method. That reference is stale and misleads anyone tracing where asset data loading lives. The comments should name the actual location instead.

The class summary for Assets says it uses most of the methods in WS.cs, and the global-variable summary says CustomTypesTable, states and the other tables get passed to "the WS.cs SQL query method" as a reference. The web-service code is now organized under GARTATRO.WS, with an Assets type whose Load method is what these tables feed into. So a maintainer following the comment looks for a file by name rather than the type they should navigate to. A companion comment elsewhere is being corrected for the same kind of file-name drift.

I only touch the two summaries, naming GARTATRO.WS.Assets and GARTATRO.WS.Assets.Load. I don't describe parameters or query behaviour I haven't checked here. Load should probably be confirmed to really take these tables by reference. This is comment-only, so nothing compiles differently and there is no behaviour to test. At most, a build confirms no XML doc warnings appear.